Viewing a survey as a PDF from the search results does not work on Linux under Mono. The PDF can't be written because the temp folder may not exist. Even when the file exists, opening it fails with "Access denied" instead of showing it in the desktop's viewer. Viewing should work on Linux as it does on Windows.

Right now the handler builds a path under Functions.TempFolder and asks ClassExternal.printsurvey to write the PDF there. It then starts a Process whose ProcessStartInfo is the PDF path itself, waits for that process to exit, and deletes the file. Two things break on Linux. Nothing creates the temp folder, so writing the PDF can fail. And Mono doesn't pass a document to the desktop's associated viewer the way Windows shell-execute does, so starting the file throws "Access denied".

I'll call Directory.CreateDirectory on TempFolder first. It does nothing if the folder already exists. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open with the quoted path and UseShellExecute off. Quoting matters because the file name contains a space ("Survey <id>.pdf"). On Windows the existing ProcessStartInfo stays as it is. The delete after the wait relies on xdg-open returning only when the viewer closes. That still needs checking on the target desktops, because otherwise the file could be deleted while it is still open. A test should cover a missing temp folder and a file name containing a space.